The IP side of the OP bills transfer page no longer builds against the shared library. That library now lives under the Cylaza.Mediware.CAS namespaces, and the page still imports the old DatamateFx40 ones. The repeater rows that list the OP bill lines are also missing most of each line's detail: doctor code, refund, package, patient and cash/credit flags, tax code, tax percent and tax amount, plus the quantity, rate, discount, net and copay cells. Each row should show these values, rounded to the page's two- or three-decimal setting, and keep the raw values so the transfer can read each line back exactly.

The page class for the IP OP-bills transfer imports its core and domain types from DatamateFx40.Mediware.CAS. The helper types it depends on, such as GenFunction, billdetlDto and the admission business class, are now declared under Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain. Until the two imports point there, the page cannot resolve them. That part is a rename of the two namespace lines and nothing else in the import block changes.

The larger gap is in the repeater's item template. A bill line carries more than the page currently puts into a row. The billdetlDto that the transfer fills has BMC_DO_CODE, BDN_REFUND, PK_CODE, BMC_PATIENT, BMC_CACR, BDC_TAXCODE, BDN_TAXPER and BDN_TOTTAX. Those need to travel with each row. Most likely the code-behind walks the RepeaterItems on transfer and reads them back, though that still needs a look. I want each of these as a hidden field bound with Convert.ToString of the DataItem, so the value comes back exactly as the query returned it. Formatting it for display first would lose precision or change decimal separators.

For the numeric columns the user actually reads (PDN_QTY, PDN_RATE, BMN_DISAMT and net), I am pairing a data-bound literal cell with a hidden field. The literal formats with f3 when hidDecimalcount is 3 and f2 otherwise. The hidden field keeps the raw value. BMN_DISPER and RPN_COPAYMENTPER are percentages, so they always show two decimals regardless of the setting. An alternative is to put everything in visible labels and parse the text back. I am rejecting that: the displayed string depends on rounding and culture, and the transfer should not depend on either. The literal's static strings close the previous cell and open the next with its width and right alignment, so the table layout stays in step with the columns in the header. The copay cell's literal needs its binding handler. The existing routine documented as filling the copay cell is probably that handler, and I should confirm it matches the control it is wired to.

There are several edge cases. CDbl(hidDecimalcount.Value) throws if the hidden field is empty when rows bind, so the decimal count must be set before DataBind runs. IIf evaluates both format branches, which is harmless here because String.Format never fails on a null or DBNull item; it just yields an empty string. Convert.ToString of DBNull also gives an empty string, so a line with no tax code or package posts back empty. The reading side should treat empty as zero or absent. The tax-amount hidden field is bound to BDN_TOTTAX even though its ID says amount. That matches the DTO property, and I am keeping the ID because the code that reads it probably expects it.

Beyond this class, the query that feeds the repeater must return every column these bindings name: bmc_do_code, BDN_REFUND, PK_CODE, BMC_PATIENT, BMC_CACR, BDC_TAXCODE, BDN_TAXPER, BDN_TOTTAX, PDN_QTY, PDN_RATE, BMN_DISPER, BMN_DISAMT, net and RPN_COPAYMENTPER. Otherwise DataItem lookup fails at bind time. I also still need to check that the routine building the item template calls each new builder in column order. The markup should declare the same control IDs.

A test should bind a row with known values under both decimal settings. It should assert that the visible quantity, rate, discount and net cells show three or two decimals as the setting asks, and that the percentages always show two. Every hidden field should hold the unformatted value. It should also bind a row with null tax and package columns and check that the row renders with empty hidden values instead of failing.